In the new-arrivals page code, two local variables have misleading names. One reuses the page type's own name, `LibBookReviewPage`. The other is a list called `item`, which also looks like the single selected item in the tap handler. I want clearer names so the code reads correctly, with no change in behaviour.

In the item-tapped handler, the local that holds the new review page is named `LibBookReviewPage`. That is the same name as the class it instantiates, so it shadows the type for the rest of the method and makes the next line read as if it pushes the type. I'll rename it `reviewPage`. In `DownloadDataAsync`, the deserialized `List<LibNewArrival>` is called `item` even though it is a whole collection. The tap handler already uses `item` for one `LibNewArrival`, so the name misleads. `arrivals` describes it properly.

Both renames stay inside their own methods, so no other code needs to change. I'm deliberately leaving the URI concatenation alone. The comment says it depends on exactly one slash between the base address and the path. Behaviour doesn't change, so no new test is needed. It's probably worth a quick manual check that tapping an arrival still opens the review page and that the list still loads.